On the Receive Payments screen, the payment date picker has no effect. Whatever date the user picks, the saved journeys get the moment of saving as PAYMENT_DATE. Payments that were received earlier cannot be recorded with their real date, so reports and lists by date come out wrong. The chosen date should be the one that is stored.

When a ReceivePayments save runs, the loop over the selected transaction rows first sets dtPaymentDate.Value to DateTime.Now. Only then does it write that value into each row's PAYMENT_DATE. The comment beside it says outright that any date chosen in the picker is replaced. That overwrite is the whole cause, so the fix is to stop resetting the picker and write dtPaymentDate.Value as it stands. The picker probably defaults to the current time anyway, so a user who leaves it alone should still get today. I also don't want to move the reset somewhere else, such as the load, because that could clobber a date the user has already chosen. I'll also drop the comment that describes the old behaviour.

The existing receive-payments test only checks that PAYMENT_DATE IS NOT NULL, which would pass either way. It needs to set dtPaymentDate to yesterday before clicking Save and Close. Then it should count journeys for the client where date(PAYMENT_DATE) equals yesterday formatted as yyyy-MM-dd, together with method 44 and the fully-paid flag, and expect 2. Comparing on the date part avoids depending on the time of day.